The date picker control never picks up the date the user chose. On postback, the selected value reads as Today, probably because the request field is looked up under a different key from the one the field is rendered with. Also, clicking the control's button submits the surrounding form. The picker should return the posted date and should open without triggering a submit.

The value getter only does a request lookup when the cached `_value` equals `DateTime.MaxValue`. It then reads `HttpContext.Current.Request[this.ID]`. A posted form field arrives under its name attribute, though, and the comment itself says the lookup goes by ID rather than Name. If the rendered field carries `this.Name` and that differs from `ID`, which is likely for a control inside naming containers, the lookup finds nothing and the getter falls back to Today. I'll key the lookup on `this.Name` and reword the comment to say the field is looked up by Name, as rendered. The fallback to Today for a missing, empty or unparsable entry stays, as do culture-based parsing and caching. I should still check that the render code really emits `Name` as the field's name attribute.

The second problem is in rendering. The button tag has no type attribute, so browsers treat it as a submit button and post the form. Adding `type="button"` stops that.

A test should post a value under the control's Name, with Name different from ID, and confirm the parsed date comes back rather than Today. It should also check that the rendered button carries type="button".